In a challenge game, the UI accessor that returns the waves container returns null, because SetGameType marks the game as a CHALLENGE event. Any code that reads that widget in challenge mode gets nothing. Challenge games should get the normal waves container instead.

Right now, when MiniGameManager reports that a CHALLENGE event is being played, SetGameType clears isNormalGame, sets eventType to SWTDEventType.CHALLENGE, hides the arena content and shows the challenge content. The wavesContainer getter returns null for any eventType other than NORMAL or ARENA, so every caller in a challenge game gets null. Challenge mode still needs those normal widgets. The smallest fix is to set eventType to NORMAL in that branch. I keep isNormalGame false, and I leave the ShowContent calls alone so the challenge-specific panels still appear. I also update the getter's summary so it no longer says challenge callers get null.

Rewriting the getter to accept CHALLENGE would also work, but any other code that branches on eventType would then still treat challenge games differently. Those other switches on eventType probably need a look, because CHALLENGE no longer reaches them from this path. That includes anything that compared eventType against CHALLENGE to spot challenge mode; such code should probably use the MiniGameManager check instead. A test should start a challenge event, call SetGameType, and assert that wavesContainer is not null, that isNormalGame is false, and that the challenge content is shown.